The shared helper that supplies database-specific SQL pieces, such as the NVL function name and the current-date values, has a name that says nothing about its purpose: MilaRo. Anyone reading a query built with it cannot tell what it provides without opening the class. We want that helper known everywhere by a name that clearly marks it as database-syntax support. Every service that uses it, including recruitment applications, onboarding, LMS and GLAS, should refer to it the same way. The generated SQL and the bound date values must not change.

In this recruitment application service, every query that needs a null-coalescing function interpolates MilaRo.NVL into the SQL text. That covers the max-id lookups for candidate_id, EXP_ID, QUALIFICATION_ID and SERIAL_NO. The submit path binds MilaRo.GetSysdateObject() as the SUBMIT_DATE parameter. Other services do the same. Onboarding initializes its DateNow and DateTimeNow fields from MilaRo.GetSysdateSyntax() and MilaRo.GetSysdate(), and it binds MilaRo.GetSysdateObject() for SUBMIT_DATE, RETURN_DATE and CREATION_DATE. The LMS service and the GLAS commission code concatenate MilaRo.NVL into their select clauses. The behaviour works. The only problem is the name, which is unclear and gives a reader no hint that it abstracts database dialect.

I plan to give the class a descriptive name, DBSyntax, and update every reference to it. I do not want to keep a forwarding alias under the old name. An alias would leave two spellings for the same thing, and the unclear one would keep spreading into new code. I also do not want to inline "NVL" or SYSDATE at each call site. The point of the helper is that dialect-specific pieces live in one place, and inlining would throw that away. So this is a pure rename. Members keep their names (NVL, GetSysdate, GetSysdateSyntax, GetSysdateObject) so each call site changes only its qualifier.

The usages take several forms, and I need to catch all of them. Here they are C# interpolated strings of the form $"select {…NVL}(max(...),0) …". In onboarding and LMS they are StringBuilder Append calls. In GLAS they are plain string concatenation with many occurrences on one line, and it is easy to miss one of those. The sysdate helpers appear both as field initializers and as OracleParameter values. A text search for the old identifier across the solution is the reliable way to find everything, including files I am not editing by hand. After the rename, that search should return nothing.

The class definition itself has to be renamed, and any file that holds it may need renaming too. I still need to check whether it is referenced from projects or views outside the services, and whether a using directive or namespace qualifier spells the old name. Call sites that already write nvl( literally into SQL, such as the LMS course query, are not part of this work. I leave them alone.

Behaviour must stay identical, and that includes what this rename does not address. The table lock before reading the max candidate_id stays where it is. The experience max query still runs without the transaction command. I am only changing the qualifier on these lines, not their transactional behaviour.

A test should check that the SQL produced after the rename matches the text produced before, character for character. For example, the max candidate_id query for a given org_id should still produce the NVL expression with a default of 0. Date parameters should still carry the same kind of object as before. Beyond that, a successful build of the whole solution, plus a search that finds no remaining MilaRo references, confirms that the rename is complete.